If a zero-length fade is started while another fade is still running, such as the title screen's fade-in, the earlier fade seems to carry on and can pull the screen's alpha back. An instant fade should end any running fade at once and leave the screen fully opaque.

The bug appears when the title's fade-in is still running and a zero-length black fade-out starts through CFade.StartFade with a duration of 0. The screen should go opaque at once and stay that way. As the bug is described, the old fade probably keeps updating the SprFade sprite on later frames and drags its alpha back down, or IsFade keeps reporting true. I still need to check how CFade tracks its running fade and how it handles a zero duration. The likely fix is for an instant fade to stop the running fade and set the sprite's final color right away, rather than start a new timed fade.

This is test-only code, so the test has to pin down the behaviour. It waits until IsFade is true after Session.Start, starts the zero-length fade, and checks that IsFade is false at once. It then runs 15 frames and checks that the SprFade UISprite under the CUIRoot2DTop panel still has an alpha of 1, which shows the old fade does not come back. It runs through Isolated.Run like the other tests in the file.